Modules can be inserted into the output document in two places: as a standalone Word file, and as a page pulled out of an HTML zip. Each place repeats the same sequence. It labels the module in developer mode, unlinks its links when the document has DisableLinks set, inserts it through the PDF-aware path, and logs the insertion. The two copies have already drifted apart in their log wording. I want a single, shared sequence so that both paths behave and log the same way.

Right now the standalone-file branch builds an Aspose document from doc.file.FullName. It then calls insertdocname with a null zip name when DeveloperMode is on, and calls DisableLinkFont when doc.DisableLinks is set. After that it calls ModuleInsertIfPDF and logs "Inserted module" plus the file name. The HTML zip loop does the same thing on the cached entry in htmldocsdic, but it passes doc.HTMLZip.Name to insertdocname and logs "Inserted X from Y". The order of steps is identical in both. Only the document, the name, the zip label and the log text differ.

I'll add one private helper that takes the builder, the SolVeML Document, the Aspose document to insert, the module name and an optional zip name. It runs the four steps in the existing order. I'm passing the loaded Aspose document in rather than a path, because the zip path reuses cached documents from htmldocsdic. Loading inside the helper would defeat that cache. The zip name is nullable, as insertdocname already accepts, so the helper builds the log line as "Inserted module name" and appends " from zip" only when it is present. That merges the two log formats into one. The zip path picks up the word "module", which is the one visible behaviour change.

A test should check three things on both paths. The label only appears in developer mode. Links are only disabled when DisableLinks is true. Insertion still goes through ModuleInsertIfPDF. It should also pin the log text with and without a zip. Anything parsing the old "Inserted page from zip" log line probably needs a look.